When a statistics or registry request hits an expired login and the automatic re-login then fails, the caller's callback is never invoked. Screens can wait forever. The callers should always get a reply, including the failed one, so they can show an error or stop waiting.

In GetStatisticsData_Author_DateArray, GetStatisticsData_Series_DateArray, GetStatisticsData_Episode_DateArray and SetRegistryData, a reply that signals a lost session triggers a sign-in attempt. If isLogined comes back true, the coroutine restarts itself with the same result callback. That retry issues a fresh request with a new CurP and eventually calls result. If sign-in fails, though, the branch simply ends and result is never called. The existing comment even says so. Callers that await the callback then hang.

The smallest fix is an else branch that passes the already-decoded failed reply, jdDec, to result. Callers already inspect replies for error codes, so they probably handle it without changes. I'd rather hand back the real server reply than build a synthetic error object, because it keeps the error meaning the server gave. I'll update the comment in the author variant to match. A test should force a failed re-login and assert that result is invoked exactly once with the failed reply. It should also check that a successful re-login still invokes result only through the retry, not twice.